The test for a refused EmStat4 LR connection builds the CommManager on a USB CDC device that was never opened. The real app opens the device first, so the test does not check the real path. It should check the refusal, ending in "0033", on an opened device.

Right now the test attaches a simulated EmStat4 LR with permission granted and wraps it in a UsbCdcDevice. It then goes straight to CommManager.CommManagerAsync and expects an exception whose message ends in "0033". MainActivity.Connect opens the device before it builds the connection. So the test may be passing because the device is closed, not because the instrument pipe refuses. The error code would mean nothing.

I will call device.OpenAsync() first and wait on it with a 10-second bound. That wait goes inside an Assert.True, so a failed or hung open shows up as its own failure and not as a wrong exception later. The rest of the test stays the same: the refusal must still end in "0033", and device.Close() still runs at the end. I'm not building a separate "unopened device" test. It would not match any real app path.